The ChipCom data interface does not satisfy the iDataInterface contract. That contract types the request queue as a plain object, because the queue type belongs to the main program, and it also expects the access-level password calculation. The class should implement the interface fully without depending on the main program's queue type.

Right now clsDataInterfaceChipCom declares CommInterface and GetSerializer as clsSerializer and maps them onto iDataInterface. The interface now declares both as Object, so the signatures no longer match and the implementation breaks. The serializer class lives in the main program, so referencing it from the interface side would create a dependency in the wrong direction. GetPWForAccessLevel already exists as a public function that returns clc_RandomPW(iPW, iLevel). It just lacks an Implements clause for the matching interface member.

I'll change the property, including its setter parameter, and GetSerializer to Object, and add Implements iDataInterface.GetPWForAccessLevel. The backing field myCommInterface still needs a look. If it stays typed as clsSerializer, assigning an Object to it is a narrowing conversion. Callers such as ClsMonitorSerial reach myTracer, mySender and RestrictCommunicationToMonitor through the Object-typed property, which probably relies on late binding. A test should check that a serializer set through CommInterface comes back as the same instance from GetSerializer.